When a user starts typing the first row of an empty list in an edit grid, and starts on a column other than the first, the typed text ends up in the wrong cell. The current cell jumps to the first column when the row is added, so the user's keys go there. The cell the user entered should keep the current cell and get what they type.

OnUserAddedRow skips the calls it should ignore. Those are re-entry while satirEkleniyor or birakiliyor is set, a list notification in progress, and a row index already covered by the source. For the user's own entry it sets satirEkleniyor and calls base.OnUserAddedRow. For the first row of an empty list, the comment says the grid is given its list anew through ZEntitySource.Add. That resets the current cell to the first column. So when the user starts on the second column, the keystrokes after that land in the first column. I read CurrentCellAddress.X before calling base. Afterwards, if the column has moved and there is a current row, I set CurrentCell back to the same column on the current row. I do this inside the try, so satirEkleniyor still guards the re-entrant OnUserAddedRow calls that the reassignment might set off.

I limit this to the mono flag, since that is probably the only runtime where the reset happens. I also require a valid row and a column of at least zero. The existing test already uses only one column, so it needs a second column, Password. Then the test should make Rows[0].Cells[1] current on an empty list, type "P1", end the edit, and assert that the single new entity's Password is "P1".